When I page notes markup forward from a start offset, a highlight that begins before that offset but runs past it is left out. A highlight that spans the requested position should still come back, so clients paging through a resource don't lose markup that overlaps the page boundary.

The forward branch of the notes markup query filters NoteAnchorTextRanges with tr.Offset >= @StartOffset. That keeps only ranges starting at or after the start offset, so a range that starts earlier and still covers the start is dropped. The existing test creates a highlight at offset 100 with length 20 and checks it is found from the beginning. Paging from 110, inside that range, currently returns nothing for it. The fix is to compare the range's end instead. I make the forward condition tr.PastEnd >= @StartOffset, which mirrors the backward branch's tr.PastEnd < @StartOffset, so the two directions still split ranges at the same point. Ordering by tr.Offset and the limit/offset paging stay as they are.

An edge case to weigh: PastEnd is presumably exclusive, so a range whose PastEnd equals the start offset doesn't really cover it. Using >= still includes it in the forward page, but it stays consistent with the backward branch, so nothing falls between the two. In the existing highlight test, I add a call to getNotesMarkup with StartOffset 110 on the same resource. It should assert that the single markup returned belongs to the note.